In InRange2D, the local holding the source entity's position is named toEntityPosition, though it is the "from" entity's position. Readers misread which position feeds the distance and radius math. The name should say what the value is, with behaviour kept exactly as it is.

InRange2D reads the position of fromEntity into a local called toEntityPosition. It then uses that local as the first point of Vector2.Distance, against the target's position. It also passes it as the reference point to both PresTransformLogic.GetRadius calls, one for fromEntity and one for toTarget.Entity. The result is distance minus the two radii, compared with <= range. The logic is fine; the name is wrong. It makes the first GetRadius call look as if it measures the source's radius from the target's position, and it invites someone to "fix" an argument that is not broken.

I'll rename the local to fromPosition, matching the fromEntity parameter, and touch nothing else. The call order, the <= comparison and the use of the from-position as the reference point for both radii stay as they are. Since this is a pure rename inside one method, nothing outside needs updating. Existing range tests should pass unchanged.